The crosstab binding on LYFlexGrid (BindExchangeColumn) has no tests. Row labels with an apostrophe, such as "O'Brien", are a likely weak spot because quotes tend to break filter or select expressions built from cell values. Rows with a blank group value are another. We want regression coverage that binds a small sales table, checks the captions of the generated group columns, and checks that each quantity lands under the right row and group. It should cover both the plain call and the call with a SUMBYROW_FLAG column and a total column.

BindExchangeColumn pivots a source table. One column supplies row labels, another supplies the groups that become columns, and a value column fills the cells. The generated columns are named like AREA_0_QTY and AREA_1_QTY, with the group value as caption. Nothing pins this down today. If a row label is pasted into a DataTable expression unescaped, the apostrophe in "O'Brien" could throw or match nothing. If a blank AREA value became a group of its own, every later group index would shift. I am only adding tests, so these are the things I want to guard, not bugs I am fixing.

I am building the input from small helpers. Sales() returns three rows: Smith with a blank area, O'Brien in East, and Smith in West. ExchangeGrid() creates an LYFlexGrid whose Tag holds a column spec for each source column. The exact meaning of each spec field is unclear to me, so I am copying the existing shape. RowOf() finds the single non-fixed row whose cell in a given column equals a given value. I look rows up by label instead of by index because I don't want the test to depend on row order.

The test asserts three things. The first two group captions are "East" and "West", so the blank area does not take slot 0. O'Brien's East cell holds 2. Smith's West cell holds 3. A second pass adds SUMBYROW_FLAG as a computed constant column, passes "TOTAL" as the fifth argument, and checks O'Brien's East value again. That way the flagged path, which probably takes a different branch, also has to handle the apostrophe.